The certification breakdown export has three problems. When one branch is exported by its code, sibling branches whose codes start with the same text are pulled in too, so "1.1" also brings in "1.10". Column letters go wrong at every multiple of 26: column 26 comes out as "AZ" rather than "Z", and column 52 as "BZ" rather than "AZ". Characteristic values from one class can also carry over into the next class. Each of these puts wrong data in the wrong place in the worksheet, so all three need fixing.

There are three separate faults in this routine, and each is small. In the class loop over `oDsRef.Tables[2].Rows`, `strValidateItems[iValidateCount]` is cleared at the start of each row but `RetVal` is not. Whatever it held from the previous class probably leaks into the next one. I will reset it to an empty string next to the existing reset, so every class starts clean.

The column-name conversion splits `iColumCount` into `quotient` and `Modulus` with base 26. When `Modulus` is 0 it writes "Z", but it still uses the full quotient as the prefix. For 26 that gives `FindExcelColumnName(1)` + "Z". For 52 it gives a prefix one letter too far along. In Excel's bijective numbering, a zero remainder really means "Z" with one borrowed from the quotient, so the prefix must come from `quotient - 1`. The comment already says a zero remainder becomes "Z"; only the prefix is wrong. I still need to check that `FindExcelColumnName(0)` returns an empty string, so that column 26 comes out as plain "Z". The non-zero branch stays as it is.

The node query filters with `NODE_CODE LIKE 'code%'`, and the existing comment admits that this also matches siblings such as "1.10" for "1.1". Codes are dot-separated, so the correct filter is the node itself by equality, plus its descendants by `LIKE 'code.%'`. I prefer this to trimming the results in C# afterwards, because the query then returns only the right rows. The OR has to be in parentheses so it does not weaken the `CBS_ID` condition. An underscore in a code would still act as a LIKE wildcard; that is a separate matter and I will only note it. I will replace the comment so it describes the new matching.

Tests should cover these points. Column numbers 26, 27, 52, 53 and 702 should map to "Z", "AA", "AZ", "BA" and "ZZ". A branch export for "1.1" should return "1.1" and "1.1.x" but not "1.10". Two consecutive classes should not share characteristic values.